The Chinese medicine purchase-plan form's automatic planning has no test. Today only manual plan items are checked, so nothing confirms that an auto-generated plan orders the right amount for a herb whose stock is below its minimum, or that it names the right supplier. I want that behaviour pinned down so later changes to stock or plan logic cannot quietly break it.

The existing test drives the plan form through `munItemAdd_Click` and checks the grid type and the stored count from `fcd.GetInterChsPlan("000001")`. The auto-plan button is never exercised. To reach it, I need a stocked herb. I can insert a `MdcChsRoom` row for 黄芪 with MinStorage 10 and MaxStorage 30, plus one `MdcChsBatch` holding 6 units, so stock sits below the minimum. The batch uses supply factory code '000001', which the earlier setup probably maps to 丙药行; I still need to confirm that.

The auto-plan handler opens an `AutoInterPlan` dialog, so I queue a `When<AutoInterPlan>` hook that clicks `btnCreate` before calling `btnAutoPlan_Click`. I then look up the plan row by ChsMdcID '00000001' rather than by position, because the manual item added just before is also in the plan. The assertions should fix the quantity at 24, which probably means topping up to MaxStorage (30 minus the 6 on hand). They should also check that SupplyFactory is resolved to the supplier's name from the batch.